The shared response models in JALDAREL.Common.V2.Models are being reworked, and the identity-document reading service no longer compiles. `Response<T>` now clashes with the Azure SDK's `Response<T>`. The service has to build again without any change in behaviour. Callers should still get the same success result, the same InvalidRequest error for a missing front image, and the same UnexpectedError for a failed analysis.

`RecognizeAsync` builds `Response<IdentityDocumentReadingExternalResponse>` in three places. It returns InvalidRequest with "Front image is not provided" when the front image is null or empty. It returns UnexpectedError with the raw HTTP reason phrase when the "prebuilt-idDocument" analysis has not completed or has no value. Otherwise it wraps the built response. The file calls `AnalyzeDocumentAsync` with `WaitUntil.Completed`, so it probably imports the Azure namespace, which has its own `Response<T>`. With the reworked models in JALDAREL.Common.V2.Models, the unqualified name probably becomes ambiguous or resolves to the wrong type. The SendGrid email service has the same kind of clash with `SendGrid.Response`.

In the email service the clash goes away with a `using Response = ...` alias for the non-generic type, together with writing `SendGrid.Response` out in full where SendGrid's type is meant. That alias does not help here, because I need the generic type. A closed generic alias would work, but it ties the alias to one type argument. Fully qualifying the three constructions as `JALDAREL.Common.V2.Models.Response<...>` is the smallest, most explicit fix and leaves the Azure usages alone. The constructor overloads I rely on, (code, message) and (content), need to be checked on the new generic model. Other services that use Azure or SendGrid types probably need the same check. A test should pin down three things: a missing or empty front image returns InvalidRequest without calling the document client, a failed operation returns UnexpectedError carrying the reason phrase, and success returns IsSuccess with the content.